The styles editor still calls the style sheet editor commands with MergeContext.Main. It does this both when applying an ad-hoc property descriptor to a widget and when merging a widget's style into a style sheet. Other presenters now treat such edits as non-merge work. The styles editor should do the same, and its reference to CssProperty should resolve unambiguously.

Right now the styles editor presenter sends two calls through AutoRegistryType<StyleSheetEditorCommand>.Instance: ApplyAdhocPropertyDescriptor on the fallback branch, and MergeWithStyleSheet after building a TextSelection over the rule name. Both pass MergeContext.Main. These are ordinary editor actions on a widget, not steps in a merge. Other presenters are moving the same way. The theme editor now passes MergeContext.None where it used MergeContext.Default, and the reference tree uses MergeContext.LocalPresenter. So I set both calls to MergeContext.None. Whether Main is still a member of the enum needs checking against the enum's current definition. I keep the widget, key, style sheet, selection and trailing false argument as they are.

CssProperty is probably ambiguous between namespaces now, since another presenter needed the same fix. I alias it to ServiceStudio.Model.HtmlModel.CssProperty instead of fully qualifying each use. A test should confirm that both paths still change the style sheet and select the rule name. It should also check that nothing passed to them carries merge-specific behaviour.